The import/export UI tests don't exercise several paths that users rely on. These are: importing a mobile device's GPS log as a track, picking logs and files in the device-folder dialog, choosing a coordinate system when exporting a shapefile, the delimited-text export when "other" separator is empty, and batch conversion.

There is also a problem with the helper that acts on a modal dialog. When a check inside it fails, the dialog just stays open and waits, and the failure is lost. The helper should close the dialog and surface the failure, so broken tests fail clearly instead of hanging.

Today WhileShown shows a form through BoxesWhile. When the wanted dialog of type T becomes visible, it posts Act to that dialog with BeginInvoke. If Act throws, say from an Assert inside it, the exception escapes the posted call and is not caught by the helper. The dialog is not closed, so ShowDialog keeps waiting. The test then hangs or dies with an unrelated error instead of the assertion's message. Before I add tests that do real work inside Act, this has to be fixed.

My fix is to wrap the posted Act in a Try. On an exception I store it in a local, Failed, and close the form so ShowDialog returns. After BoxesWhile returns, I rethrow it wrapped as "While the dialog was shown", keeping the original as the inner exception. I rethrow before Assert.True(done), so the real cause shows rather than a generic flag failure. Keeping the call posted matters, because a message box that Act brings up must still get the timer's ticks.

Next come the new tests. The GPS log importer reads semicolon lines, and a LogLine helper builds them with ticks, longitude, latitude, speed, fix and satellites at fixed positions. The test pins down several things: a short line is skipped, and a change in satellite count starts a new segment. With three valid lines where the count goes 7, 7, 8, I expect one track with two segments and three points. The first point should carry the timestamp, speed 4.5 and the "Fix: 3D" text, and the group should be named after the file.

For the device dialog, I lay out layers/gps_logs and files under a temp root. I expect the log list to hold only the .pl files, sorted, and the file list to hold the .pf file. Finishing with nothing ticked must show a message and leave the dialog up. Ticking b.pl and finishing must return OK.

A message box there may be answered either by the helper's own timer or by BehindTheGate. Other test files are moving to BehindTheGate as the single answerer. So I count boxes as the helper's count plus the growth of BehindTheGate.MessageBoxTexts, and require at least one.

For the shapefile export, passing -1 as the system makes the frmExportShape dialog ask for one. I pick system 200 and check the written point against WorldConverter.MathConvert from 100 to 200, to three decimals. Cancelling must write no file.

For the delimited export, choosing the "other" separator with an empty box must not write anything on the first Finish. Filling in "|" must then write a line starting "Bridge|||15.6459|46.5547|". I normalise commas, because the culture may use them as decimal marks.

The batch converter opens from the File menu through str55814. Its types list file is hidden in the test setup, so the combo should be empty. Pressing Convert must raise a box and write nothing into the output folder.